Our exception factories give each exception a localized Message and, when the resource culture is not invariant, an InvariantMessage that is meant to carry the default-language text for logs and support. Today that InvariantMessage often comes out in the user's UI language instead, so it is no better than Message. This hits the Interactions exceptions and the same pattern in the Twitter, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser and Attribute exceptions, and probably others. Every InvariantMessage should hold the neutral, untranslated catalogue text, filled with the same arguments as the localized message.

Each factory in the Interactions exceptions builds the exception from the strongly typed resource property, which yields the localized text. Then, if ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.Interactions.Culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key and passing the result to string.Format with the same arguments. Examples are BroadcastChannelNotFoundID, ChannelNotFound, ErrorInteractionRealtimeCache and WorkflowFormatNotFound.

The fault is in that single-argument GetString. Without a culture it resolves against the thread's current UI culture, not the neutral resources. Whenever the UI culture is a translated one and the guard lets the branch run, the lookup returns the translated string. InvariantMessage then repeats Message and the default-language copy never appears. A comment in the Cloudinary exceptions already notes that GetString with no culture argument uses the current UI culture and not the Culture property. So the cause is known; the call was just never changed.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every site that fills InvariantMessage. ResourceManager then falls back to the neutral resource set, which is the default-language text. I considered setting the resource class's Culture property to invariant around the call and reading the typed property again. That changes shared static state and could race with other threads building messages, so I reject it. Hardcoding a named culture such as English would tie the code to one language, while the invariant culture follows whatever the neutral resources contain. Passing the culture explicitly is local, has no side effects, and keeps each factory's shape. The key, the argument order and the IsInvariantUICulture guard all stay as they are.

Edge cases. The comments warn that if GetString returns null because the key is missing, string.Format throws ArgumentNullException and no exception object is returned. With the explicit culture, that depends on the key existing in the neutral resources, and it should, since the typed property reads the same key. The argument count matters too. ErrorInteractionRealtimeCache and ErrorInteractionRealtimeCacheGettingToken take arg0 and arg1, and the neutral text must have placeholders matching the translated one, otherwise string.Format throws FormatException. When the culture is invariant, the branch is skipped and InvariantMessage is left unset, as before.

The same pattern appears in many files: the one-line Twitter factories such as CouldNotFindFile and FailedToUploadImage, plus Cloudinary InvalidUriFormat0, UrbanAirship FailedToDeleteFileDeleteItManually, Builder FailedToViewBuilderBasedOnMode, PluginHelper FailedToLoadPluginFrom, Process DataContextIs0But1IsExpected, XamlToHtmlParser AssertionError and Attribute AttributeAlreadyExists. All need the same treatment. I should search the whole solution for ResourceManager.GetString calls that feed InvariantMessage with only a key. If the factories come from a template or generator, I should check that too so new ones do not bring the bug back.

A test should set both the resource class's Culture and CurrentUICulture to a culture that has a translation. It should then call a factory such as ChannelNotFound and check two things. InvariantMessage must equal the neutral text formatted with the argument, and Message must equal the translated text. A two-argument case such as ErrorInteractionRealtimeCache should check that both values land in order. A further case should set Culture to invariant and confirm InvariantMessage stays unset.